The selection-change event arguments and their handler delegate sit apart from the other UI event types in GeneralLogic. Anyone looking for the cancellable event contracts has to search two files. They should live together with the group-address and UI-command event types so the event contracts are easy to find.

Right now SelectionChangedEventArgs and the SelectionChangedEventHandler delegate are declared in a different file from the other event types. That file declares, just before them, an enum whose members include Collection and Deletion, probably ChangeEventSpecifier itself. The file that holds GroupAddressEventHandler and UICommandEventArgs is the natural home, so I am moving the class and delegate there unchanged. The constructor taking the sender stays, as do Sender with a private setter, the settable Cancel and Specifier, and the (object item, SelectionChangedEventArgs e) delegate signature.

Both files use the same namespace, MELMENEX.jaltaLor.GeneralLogic, so callers need no new usings. The base class becomes plain EventArgs instead of System.EventArgs, which only works if the destination file already imports System. I should confirm that before building. I also have to delete the old declarations in the same step, or the types will be defined twice. Because nothing changes in behaviour, the real test is that the solution compiles and existing selection handlers still honour Cancel.